Two problems on the appointment form. First, a patient with no second phone number gets flagged as a duplicate of any same-named patient in the branch who also has no second phone. Second, clearing the birth-year field fills in a bogus age instead of leaving the age empty. Both should behave sensibly.

The duplicate lookup on t_appointment_new matches on lowercased PatientName and BranchID, plus (i.Mobile == mobile || i.Mobile2 == mobile2). The comment above it admits that two empty second-phone strings also match. So if mobile2 is blank, any same-named record with a blank Mobile2 counts as a duplicate, even when the primary mobiles differ. I want the Mobile2 comparison to count only when mobile2 is non-empty. I'm leaving the Mobile comparison as it is; an empty mobile could probably still match the same way, but that is outside what I'm fixing here. That stale comment should be updated too. A test should cover same name, different mobiles, and both second phones empty: it must no longer report a duplicate. A matching non-empty Mobile2 must still be caught.

The birth-year handler always sets spin_Tuoi to DateTime.Now.Year minus date_NamSinh.DateTime.Year. When the editor is cleared, DateTime probably falls back to a default date, which gives a nonsense age. When date_NamSinh.EditValue is null, I'll set the age to null instead. spin_Tuoi_EditValueChanged writes back to the date, so I still need to check how it handles a null age and make sure the ping-pong still settles.